The settings helpers in ClassicCheckGPSServices carry numbered names such as Internet9Settings and a static Internet6Settings. These names hide which screen each one opens, and the static one even shares a name with an instance method. Callers in the booking activity should read as clearly as the helpers they call.

In this activity, the Retry path builds a ClassicCheckGPSServices from this and savedInstanceState, then starts whatever Internet9Settings returns. That intent targets com.android.settings.wifi.WifiSettings by explicit class name. The missing-permission path calls the static Internet6Settings(this), which starts the app-details screen itself and returns null if that fails. The helpers are being renamed to WifiSettingsByClass and OpenAppDetailsSettings, so these two call sites must follow or the build breaks. Behaviour stays the same, since only the method names change.

I update the call sites to the new names rather than keep the old numbered names as aliases. Aliases would leave the same opaque names and the static/instance name clash in place. Other callers of the old Internet* names elsewhere in the project probably need the same update and still need a look. A test only has to check that each path still launches the same settings intent as before.